Grouping map objects sometimes gives a group box that clips part of its members when a later member sits left of or above earlier ones. Separately, off-map objects seem to be shared between map page instances. Each page should own its off-map list, and group bounds should cover every member.

When a group's bounds are built, the else branch first moves r.X and r.Y to the minimum. It then computes Width as the maximum of the old Width and uie_r.Right minus the new X. Once X has moved left, the old right edge is measured from the wrong origin. The old width alone no longer reaches it, so the rectangle loses its right or bottom part. Rect.Union computes the true enclosing rectangle in one step, which is clearer than reordering four manual assignments. A test should group a first element to the right of and below a second one, and check that the group rectangle spans both elements fully.

OffMapProperty probably has a collection as its metadata default. That single instance would be shared by every VelsatroMapPage. Setting a fresh ObservableCollection<VelsatroMapObject> in a new instance constructor gives each page its own list. A second test should confirm that two pages do not see each other's off-map items.